Resetting a family in the project BIM libraries fails for families that came from the user's own library. It reports "The family is not in the library." and leaves the family unchanged. Reset should restore such a family from the user library's copy, so local edits like renamed models can be undone.

ResetTable takes the category of the selected table and gets the cached products library with GetCachedLibrary(category, LibraryType.ProductsLibary, units). It then looks up the table there with GetProductTableByGuid. A family added from the user's library has a guid the shipped library does not have, so libTable comes back Nothing and the "not in the library" message shows. I want the shipped library to stay first, and only when it has no match should the code look in GetCachedLibrary with LibraryType.User by the same guid. Looking in the user library first would let a user copy override a shipped family with the same guid, and I don't want that. I call GetProductTableByGuid on the user library directly, without checking for Nothing. That is probably fine, because the user library seems to be created on demand, but I should confirm it. If neither library has the guid, the message and Exit Sub still apply.

The test should copy a radiator family and give it a new guid. It then adds the family to the user library and adds it to the project, where one of its models gets renamed. Next it selects that family in ProjectTree and clicks the reset menu item. A timer should close any modal message so the test cannot hang. The test then asserts that the model's original name is back. It must remove the family from the user library afterwards so the shared cache stays clean.